Reading certificates from smart cards and tokens misreports failures. On the 318 card, a certificate can be accepted or rejected based on the wrong error variable. On the 337 token, when no certificates come back, the driver's own error message is never shown. Users should see the real error.

In the 318 card path I call NKICard.Instance.GetSertRawFromNKI with out strErr, but the check that follows tests strError.Length. That is a different variable, probably left over from an earlier step. So a certificate's acceptance depends on stale state, and a failure reported in strErr is ignored. The fix is to test strErr, the value the call just filled in.

In the 337 path, GetCertificateListFromDeviceToken returns its reason in strError, but the code goes straight to converting the list and then probably shows some generic "no certificates" handling. When the list is null or empty and strError is non-empty, I show strError in an error MessageBox first, using the form's Text as the caption. I keep the existing empty-list handling that follows. That may mean two messages, which I accept. Tests should check that an empty result with an error text shows that text, and an empty result with no error does not.